Levels cannot be loaded or saved when paths use forward slashes, as they do on Linux and macOS. For a marker such as /ab/Pit.level, the game should take the level name "Pit" and read or write its data files in the folder beside it, /ab/Pit/. Today the name comes out wrong and the data folder path ends in a backslash, so the level's .ini files are not found. Related content paths, such as physics shapes, need the same fix.

`LoadLevelFile` and the second routine that builds a level's data folder both find the level name by searching for the last "\\". On a path like /ab/Pit.level that search returns -1, and adding 1 gives `slashpos` 0. `levelName` then becomes "/ab/Pit" instead of "Pit". `justPath` is built as the path without its extension plus "\\", which gives "/ab/Pit\". That is not the folder on a forward-slash file system, so "LevelData.ini" and "LevelEntities.ini" are looked up in the wrong place, and the `Directory.Exists` check in the second routine fails. The guard against `slashpos == -1` never fires, because of the +1, so nothing reports the failure.

I am changing both the separator search and the appended separator to "/" in both routines, so they stay consistent with each other and with the comment saying they parse the name the same way. I am also updating the example comment to /ab/Pit.level, where the slash is at index 3, so `slashpos` is 4 and `lastDot` is 3. The physics shape loader builds "\\PhysicsShapes\\" paths and needs the same treatment. Windows accepts forward slashes in file APIs, but a caller that passes backslash paths would still get a wrong name, so the callers probably need a look to confirm they hand over forward slashes. A test should check that /ab/Pit.level gives the name "Pit" and the data folder /ab/Pit/.